Requesting a job's details with statuses for an identifier that has no matching job currently fails, because the code tries to read statuses from a job that does not exist. An unknown identifier should simply produce an empty result (no content) instead of an error.

Right now GetByIdentifierWithStatuses fetches the job through jobRepository.GetJobByIdentifier, maps it to a JobResponse, and passes the result straight into GetJobWithStatuses. When no job matches, the mapped response can be null. GetJobWithStatuses reads job.Identifier right away, so it dereferences null and throws. The caller gets an error instead of the empty result that other lookups probably give. I could add a null guard inside GetJobWithStatuses, but that method takes a JobResponse and may well have other callers that expect a real job. So I'd rather check at this call site: map first, return null when the mapped response is null, and only otherwise attach statuses.

A null return should probably come out of the controller as 204 No Content, though that mapping still needs a look. A test pins this down by requesting the with-statuses endpoint for an identifier like NONE and asserting HttpStatusCode.NoContent. It sits beside the existing check that the stopped job still returns its name and stopDateTime.